The flood-mapping settings expose a storage-areas file name property spelled "Storeage", and the GUI has a list-refresh helper spelled "RefreshListBoxs". These misspellings make the code harder to search and read, and the misspelled property also shows up in tests. The wanted outcome is correct spellings, `StorageAreasFileName` and `RefreshListBoxes`, with unchanged behaviour.

The settings class in the Data namespace declares `StoreageAreasFileName` as a string defaulting to empty, right beside the correctly spelled `UseStorageAreas`. The GUI reads it when resolving `Pfs.Areas`: it finds the matching `AdditionalFloodedAreaPfs` by file name, clears the property to empty, and assigns the area if found. Separately, the private `RefreshListBoxs(bool both)` is called from the add, remove and removal-by-display-name paths. Both names are plain typos, so I rename them in place rather than add aliases. The helper is private, so only its call sites in that class move with it. The property is public, so every reference must change together, including this test, which sets it on the saved settings and asserts it is consumed.

One edge case is persistence. If these settings are serialized by property name, older saved files may use the old spelling. That needs a look before I treat this as a pure rename. The test should still check that the storage area resolves to "storage.shp" and that all the consumed file-name properties end up empty.